The code that reads a liquidation's type and its from/to periods no longer lines up with the item-choice enumeration, whose members have been renamed. Reading must work again, and each item should still feed the same three values it fed before.

Right now the loop walks `liquidacion.ItemsElementName` and switches on `ItemsChoiceType.tipoLiquidacion`, `desde` and `hasta`. It casts the matching entry of `Items` to a string for `tipo` and to `Periodo` for `periodoDesde` and `periodoHasta`. That enumeration has been renamed to `Tipo`, `PeriodoDesde` and `PeriodoHasta`, so the old case labels no longer resolve. The same rework also renames `TipoLiquidacionEnum` values to codes such as L00, L03 and L13 in neighbouring services.

I'm only swapping the case labels one for one. The casts and the target variables stay as they are, because the payload types of each choice do not change. I'm not reworking the switch into a lookup by element name, since the typed choice enum is what the serializer hands back.

One thing still needs a look. If `ItemsChoiceType` drives XML choice mapping, the renamed members probably need to map to the same element names as before.

A test should deserialize a liquidation with all three items, in any order, and check that the type string and both period strings come out correctly.